The Individual1 estate report class no longer builds against the reworked data model. ReferenceData is now a static class holding the code enums, several enum members it uses have been renamed or dropped, the per-individual current age is read from the scenario itself, and RetirementAge can now be null. The report needs to compile again and keep picking out Individual1's owned assets, insurance and heirs, so the estate pages stay correct.

Right now the class imports DataModels.UtilityClasses.ReferenceData as a namespace. Its owner list is Individual1 plus Individual1Ira and Individual1RetirementPlan, each converted with AsOwnerTypeEnum(). Its heirs are AllChildren and SplitAmongChildren. It reads the current age from ScenarioIndividual1.AgeCurrent and uses ScenarioIndividual1.RetirementAge as a plain int. None of that matches the model any more. ReferenceData has to come in through a using static directive so the nested enums resolve. The IRA and retirement-plan owner codes are gone, and the owner set the estate side uses now is Individual1 plus Indiv1RevocableTrust. The children codes collapse to Child. Age comes from Scenario.CurrentAge.

I'm keeping this in step with the Individual2 class, which gets the same treatment with Indiv2RevocableTrust, CurrentAge2 and the same null handling. For RetirementAge I coalesce with ?? 0 so the int override still holds. A missing retirement age then reads as 0, which could make later year arithmetic treat the person as already retired, so its callers still need a look. The owner array lists Individual1 twice and Heirs lists Child twice. I should check how the base class consumes these arrays, probably as membership filters, to be sure a repeated entry doesn't double-count anything.

Tests should pin down several things:
- assets owned by Individual1 or the revocable trust land in this report;
- CurrentAge equals Scenario.CurrentAge;
- a null retirement age gives 0 without throwing;
- heirs resolve to Child.